When the Umamusume arm model replaces the hook arm, the hook's inspect line renderer is hidden by setting its width to zero. When the replacement is torn down, for example on unload or a model switch, the hidden arm renderers and the hook model are restored, but the inspect line stays invisible. The original inspect line width should come back on teardown, just as the other swapped parts do.

The arm's ArmSwap component already records what it changed. It keeps a list of hidden renderers and the original hookModel on the HookArm, and in OnDestroy it re-enables those renderers and puts hookModel back. The hook branch, though, writes zero to hook.inspectLr.widthMultiplier and never saves the old value, so nothing can undo it. I want ArmSwap to also keep a reference to that LineRenderer and its previous width. OnDestroy will then write the width back, guarded by a null check like the other restores.

I'll find the swap by taking the ArmPlayer under hook, including inactive children, and getting its ArmSwap. That is probably the component ReplaceFist attached, but I should confirm it exists at that point. I only capture the width when swap.inspectLr is still null. If the replacement runs twice, the second pass would otherwise record 0 as the "original" width. A test should replace the hook, destroy the swap, and check that the width matches its starting value. It should do the same after repeating the replacement.